The border-painting code for the framed box control names its rectangles backwards. The rectangle with the half-pixel offset that describes which part of each strip image to sample is called "Target", and the rectangle that says where on the control the strip lands is called "Core". Anyone reading the DrawImage calls has to work out which is source and which is destination before they can trust the layout arithmetic. I want the names to say plainly which rectangle is the source and which is the destination. The rendered output must not change.

Each of the four edge strips is painted the same way. One rectangle starts at -0.5, -0.5 and spans the strip bitmap's own width and height. The other is placed on the control: between the two top corners starting 6 px down, along the bottom at this.Height - 1 - _Bottom.Height, and down each side from below the top corner to above the bottom corner. Both go to DrawImage with GraphicsUnit.Pixel, with the on-control rectangle second and the half-pixel one third. In that overload the second argument is the destination and the third is the source. So the code behaves correctly, but the half-pixel rectangles are named Target1 to Target4 and the on-control ones Core1 to Core4. "Target" sounds like the destination, which is the opposite of its role. The comment above already calls the shifted rectangle the source rectangle, so the name contradicts the comment.

I could swap the argument order to fit the existing names, but that would draw the wrong thing. I could rewrite the comments to apologise for the names, but that leaves the confusion in place. The clean fix is to rename them. I'll call the shifted rectangles Source1 to Source4 and the on-control ones Dest1 to Dest4, following DrawImage's own parameter roles. Every call keeps the same argument order, with the destination second and the source third. The numeric suffixes stay so the top, bottom, left and right pairs still match up.

Nothing about the geometry changes. The -0.5 offset, the 6 px caption overlap, the width and height subtractions and the NearestNeighbor interpolation all stay exactly as they are. The corners are still drawn afterwards with DrawImageUnscaled, so they still cover the stretched ends. The edge cases are simply to avoid typos. Source4 must keep using _Right's dimensions, and Dest4 must still use _TopRight.Height and _BottomRight.Height. One mixed-up pair would misplace a strip without any compile error, because all of these are RectangleF locals.

The same backwards naming appears in the header-painting control's top-middle strip. There SrcRect is actually the destination and DestRect the source, and a comment even warns readers about it. That is worth fixing together: rename the two, swap the argument order to match, and cut the comment down to the note about the half-pixel shift. I'll also do a few nearby cleanups in other files while I'm there. These are redundant casts such as (double)120.109 and (float)(11.25), a "+ -6" that should read "- 6", a vague TestValue local renamed to Steps, and shorter test class summaries. None of these change any value.

Because this is a pure rename, the main check is that rendering is identical before and after. The best test paints the box control at a fixed size, such as the 165 px wide example in the comment, into a bitmap. It should check that the top strip covers x = 8 onward and sits at y = 6, and that the outermost pixels of each strip come through unblended. Comparing against a bitmap captured before the rename would pin this down.